The platform token request fails or sends wrong values when the client ID, client secret or scope contains characters with meaning in a form body, such as "&", "=", "+" or spaces. These credentials need to reach the token endpoint exactly as configured, whatever characters they contain.

The token request body is built by plain concatenation: "grant_type=client_credentials", then "&client_id=", "&client_secret=" and "&scope=" followed by the raw values of ClientId, ClientSecret and Scope. The content type is application/x-www-form-urlencoded, so the server decodes the body as a form. A secret containing "&" splits into an extra field. A "+" decodes as a space. A scope list separated by spaces, which is common, probably arrives garbled. I only need to encode each value. The keys and "client_credentials" are fixed ASCII and can stay as they are.

I'll use WebUtility.UrlEncode, which turns spaces into "+", the form-encoding convention. Swapping WebClient for a form-content helper would mean restructuring the method, which is more than this needs. A test should send values containing "&", "=", "+" and spaces and check that the server decodes each one back unchanged. It should also check that plain alphanumeric values still go out the same as before.